In the Ui.Kiosk code that copies temperature readings into device test results, the loop variable is named `tmp`. That reads like a throwaway temporary, not a temperature reading. It should get a descriptive name so the logic is easier to read and maintain, with no change in behavior.

Inside the handler, for each entry in `tests` whose `DeviceType` matches `e.DeviceType`, the code walks `temps`. For each entry with a non-empty `Value`, it finds tests whose `TestParameter` is an int equal to the entry's `Key`. It sets each matching test's `Result` to that `Value` and calls `UpdateTest` with `TestStatus.PASSED`. The loop variable `tmp` is ambiguous: in this code it means a temperature, but the name suggests "temporary". Because the nested lambdas already use `x`, `x1` and `x2`, a clear outer name helps.

I'm renaming `tmp` to `temperature` wherever it is used inside this loop and leaving the logic alone. The new name must not collide with anything already in scope in the enclosing method, so I still need to check that. The variable is local, so nothing else has to change. Behavior is unchanged, so existing tests should pass as they are and no new test is needed.